When the statement form opens in Spend mode ("Building Expenses Statment") or in FreeReceive mode ("Receits Statment"), its title is chosen once, in one language, at load. If the interface language is switched while the form is open, the title stays in the old language, even though labels such as the agent label already follow the switch. The title should give both the Arabic and English text, so the window shows the right language whenever the language changes, just as the other dual-language captions on this form do.

Right now, the Spend and FreeReceive branches of the gOpenMode select assign Me.Text from SwitchStrings. That call picks one of the two strings using whatever language is active at that moment and then throws the other string away. The title is therefore fixed text. Nothing can re-translate it later. In the same block, lblAgent.Caption already gets a DualStrings object that carries both the Arabic and the English text. So the form already has a way to keep both languages and resolve the right one on demand. The title simply doesn't use it.

The fix is to set Me.Caption to a new DualStrings holding the same Arabic and English pair, instead of setting Text. I prefer this to adding a language-change handler that calls SwitchStrings again, because that would repeat logic the caption mechanism probably already provides. It would also drift from how the label is handled. The database form has the same pattern in its Backup and ShowCurrent branches and needs the same change, so the convention stays consistent. Other forms that still set Me.Text through SwitchStrings probably need the same change. I'll search for them.

I should check that the form's base class really exposes a Caption property that accepts DualStrings. I also need to check that it pushes the resolved string into Text both on assignment and when the language changes. Otherwise the title could end up blank at load. The strings themselves stay as they are, including the existing spellings "Statment" and "Receits", because this change is only about how the title is bound. A test should open the form in each mode and confirm the title matches the active language. It should then switch the language and confirm the title updates, and that the base select statement and the agent label are unchanged.